The validator's cancel flag has the unclear name c_ZCC. The SMTP checking code tests it before each connect, command and wait, and nobody reading those checks can tell what they guard. Give the flag a descriptive name so the cancellation paths read plainly, with no change in behaviour.

Today the validator keeps an internal bool, c_ZCC. Cancel sets it to true, while StartThreads and ValidateEmail clear it to false. The SMTP checker reads it through _validator at three points: at the top of Connect, at the top of SendCommand, and on each pass of the loop that waits for an async result. Any of these throws EmailValidatorException with OperationAborted when the flag is set. The logic is fine. The name says nothing, so each guard looks arbitrary. I am renaming the field to AbortRequested, which matches its summary comment, "Set when the current operation has to be cancelled."

I am keeping a plain internal field rather than wrapping it in a property or a new method. That keeps the change to a pure rename, with no new semantics. Because the field is internal, every reader in the assembly must change together. That covers the validator's own loops and stage checks as well as the checker. Other uses should still be searched for, so the build doesn't break. A test should confirm that Cancel still makes Connect and SendCommand raise OperationAborted, and that a fresh start clears the flag.